In AimCrossEffect, the shrink-duration logic uses a local variable named `tmp` for the multiplier applied to the gun's FireSpeed. The name says nothing about its purpose, so the pistol doubling and duration setup are harder to follow. Rename it so its meaning is clear, without changing behaviour.

Right now the crosshair shrink sets up a local integer `tmp` at 7. It doubles that when `PlayerDecor.Instance.GunType` is Pistol, then passes `CurrentGunParm.FireSpeed * tmp` to `SetDuration`. The comments explain the intent: FireSpeed times 7 is how long the crosshair takes to return to its minimum size after firing, and pistols get twice that so the shrink stays visible during rapid fire. The variable name hides all of this. A reader has to go to the comments to learn that the number is a duration multiplier.

I'm only renaming the local to `durationFactor` in its declaration, the pistol branch and the `SetDuration` call. I'm not turning 7 into a named constant or moving the logic, because that would go beyond a clarity fix. The value, the pistol doubling and the Once style all stay exactly as they are. Since nothing observable changes, no new test is needed. A quick check that the pistol and other gun types still give the same shrink timing is enough.